The block-generation code in ItemTypesServer's BlockRotator is hard to read. Many locals have throwaway names such as jobject, keyValuePair, jtoken, name1, name2, str1, str2, str3, v, vector3, rhs and property1. They say nothing about what they hold. Anyone changing trap, sapling or rotated-block generation has to trace every line to learn which string is the loaded name and which vector is the rotated offset. Please give these locals descriptive names so the intent can be read straight from the code. The generated item types, their names, and all runtime behaviour must stay exactly the same.

Right now the patch loop walks each child of patch.Data. When a child is a JObject, it switches on the child's "generateType" value and sends it to CreateAndRegisterJobOutlineType, CreateAndRegisterRotatedBlocks, CreateAndRegisterTrapType (sideways or not), CreateAndRegisterSaplingType or CreateAndRegisterPlayerSaplingType. Afterwards it resolves relative paths for every new item and copies it into items. The trap builder merges optional "typeLoaded", "typePartial" and "typeEmpty" overrides, then registers three variants for each rotation and for the base trap. The rotation helpers rotate box offsets, mesh rotation and mesh offset by typeRotation. The legacy offset and injection-point helpers remap x and z by suffix. None of this is broken. The problem is only that the locals carry generic names, so the logic is harder to follow than it needs to be.

The fix is a pure rename of locals. The switched-on JObject becomes generateEntry, because it is one entry of the generate list. The dictionary iteration variable becomes newItem. The shared out-variable for the three merges becomes typeOverride; one variable for all three is fine, since each TryGetValue overwrites it before use. In the rotated trap path, name1, name2 and str1 become rotatedLoadedName, rotatedPartialName and rotatedEmptyName. In the base trap path, str1, str2 and str3 become loadedName, partialName and emptyName. The rename makes it plain that drop types point at the empty name, which is the bare trapName. For the vectors, the box offset result becomes rotatedOffset. The mesh rotation becomes meshRotationEuler, the raw JObject, and meshRotation, the quaternion. The mesh offset pair becomes offset and rotatedOffset. In the two local functions, v becomes offset.

I also considered pulling out helpers, for example one merge function for the three override blocks or a shared suffix-remap for the float and int vectors. I am not doing that here. It would change structure and make the review harder, and this pass is meant to be behaviour-neutral. The unchanged RoundToInt and eulerAngles calls stay as they are.

Edge cases come from name collisions inside scopes. The box offset block already has a local called offset (the unrotated Vector3), so the rotated one must be rotatedOffset and not reuse that name. The mesh offset block sits in a separate scope, so it can use offset and rotatedOffset without clashing. RotateLegacyOffset and RotateInjectionPoint are separate local functions, so each can own an offset. I still need to check that nothing in the enclosing method already declares offset or generateEntry, since C# rejects a local that shadows an enclosing local. The eulerAngles name stays because it already describes its value. The rotatedName closure variables and trapName stay as they are.

Because these are all locals, nothing outside this file depends on them. No callers, JSON keys or registered type names change. The string literals, such as "typeLoaded", "_loaded", "_partial", "offsetx" and "offsetX", must stay byte-for-byte identical, and I will be careful not to touch them while editing nearby.

A test should pin down that generation output is unchanged. Feed a patch with each generateType, including trap and trapSideways, and a rotateBlock with mesh, meshRotationEuler, meshOffset, box offsets and injection points. Then compare the resulting item names and JSON with a snapshot taken before the rename. The key checks are that the loaded and partial trap variants drop the empty trap name, and that the x-, z+ and z- remaps still swap and negate the same components.